FireEvents can throw a NullReferenceException when a subscriber unsubscribes from another thread. This can happen for the all-sentences handler or for the GGA handler, if the unsubscribe lands between the null check and the invocation. Incoming NMEA sentences should be dispatched reliably even while listeners come and go concurrently, so a race with an unsubscribe must never crash the reader.

Right now FireEvents reads handlerSentenceAll once to check it for null and reads it again to invoke it. It does the same with handlerGGA. Between those two reads another thread can remove the last subscriber and leave the field null, so the call throws. The existing comment already says a throwing handler stops the rest of FireEvents, so one race can also keep the GGA event from firing. The fix is the usual one: copy each field into a local once, test the local, and invoke the local. Delegates are immutable, so the snapshot stays valid even if the field changes. I'm keeping the explicit null check rather than moving to the ?.Invoke form, because that is the smallest change and stays in the style of the code around it. One side effect is acceptable: a handler removed just after the snapshot may still get one more call.

The add and remove accessors probably need a look too, to confirm their combine and remove steps are atomic. Any other specialised events in the other files should get the same single-read treatment. A deterministic test is hard to write. A stress test that subscribes and unsubscribes in a loop while FireEvents runs on another thread should check that no NullReferenceException comes out.